Importing a spreadsheet through ReadExcel fails on ordinary files. MainForm1 passes the file name as the sheet name. That never matches a sheet, so the whole read throws and the caller gets null. Sheets that have a title row above the column headers also come back cut short, because the column count is taken from that title row. The reader should fall back to the first sheet when no sheet has the given name. It should also size the table to the widest row. The class is being renamed to ExcelController at the same time, and callers have to use that name.

Today ReadExcel opens the workbook and chooses a sheet. An empty sheetName takes the first sheet. Any other name goes through Where(...).First(), which throws when nothing matches. The exception lands in the method's failure path, and the method returns null. MainForm1 probably hands in the file name rather than a real sheet name, so every import from there probably fails. The column count is then read from the cells of the first row only. A title row with a single merged cell therefore yields a one-column table, and the later cells in each row are dropped.

For the sheet choice I'll use FirstOrDefault on the name, falling back to sheets.First(). This covers the empty-string case too, so the special branch goes away. I could make MainForm1 pass "" instead. The reader is more useful if it tolerates a bad name, though, and the caller's intent is clearly "the sheet in this file." The doc comment has to drop "sheet name not found" from the failure list. A workbook with no sheets at all still throws in First(), and that still ends in null.

For the width I'll take the Max over rows of the Cell elements each one holds. That is still a count of stored cells, not a column-letter span, so sparse rows that skip cells can still misalign. I'll accept that for now. Max throws on a sheet with no rows, which keeps the existing "no rows means null" behaviour the comment promises. Duplicate header names still make the column add fail and return null.

The rename from ExcelFileController to ExcelController has to happen across every partial file at once, along with every call site. I'd like tests that cover four cases. A workbook read with a bogus sheet name should return its first sheet. A sheet whose first row is a single title cell above wider headers should produce the full column count. An explicit valid sheet name should still pick that sheet. An empty sheet should still give null.